The weight tracker's log list misbehaves because it is not tied to the tracker screen. Navigating away from the tracker, for example to Week by Week, leaves the weight log lingering in the activity's fragments. Coming back from a log entry's details can stack a second log. The log should live and leave with the weight tracker: one instance while the tracker is up, gone once the user moves elsewhere.

Right now OnCreateView resolves a fresh LogFragment<WeightLog> every time it runs. It then adds that fragment to log_framelayout through FragmentManager, the manager that owns the tracker itself and not one belonging to the tracker. So the log is a sibling of the tracker, not its child. When the tracker is replaced, the log is not removed with it. When the tracker's view is rebuilt after returning from the log's details, another log gets added on top. The fix is to host the log in ChildFragmentManager, so its lifetime follows the tracker. Then OnCreateView looks for an existing fragment in log_framelayout first and only resolves and adds a new one if none is found. The child manager keeps the log across a back navigation, so blindly adding would duplicate it.

The contraction timer has the same pattern with LogFragment<ContractionSession> and gets the same treatment. A test should add and delete weight logs, navigate to weekByWeek, and assert that the top activity's SupportFragmentManager holds no LogFragment<WeightLog>.